The Preview button on the forms host ribbon opens a homemade window: a bare document viewer over a copy of the form's print document. It looks and behaves differently from the print preview the rest of the product offers. Each preview also leaves another in-memory document package behind. Preview should open the workspace's own print preview instead. It should still show the form in run mode, with the record and without design frames or sample rows, and the view should return to Design mode and to its place in the window afterwards. Print must keep working as it does today.

Today Preview and Print share one helper, InRunMode, which takes an action over a FixedDocument. It takes the view out of _viewHost, because the workspace lays the view out in a Viewbox of its own to make the document. It switches the RFViewBase to ViewMode.Preview, asks GetPrintViewDocument(1) for the document and hands it on. Then it puts the mode back to Design and unparents the view from that Viewbox. The pages paint the live controls through visual brushes, so a preview window left open after the mode flips back would show Design mode. Copy works around that by writing the document to an XPS package in a MemoryStream, registered in PackageStore under a fresh pack URI, and showing that sequence. Nothing ever removes those packages, so every preview adds one more.

The workspace already has a preview of its own. I want Preview to call _workspace.ShowPreview(true) and drop the XPS copy and the ad-hoc Window with its DocumentViewer. That removes the copy, the package leak, and the second-rate viewer together. I read the true argument as probably meaning a blocking or dialog preview, but I need to confirm that. The mode is restored as soon as the call returns, so if the preview were modeless it would fall back to showing Design mode, the same problem Copy was there to hide.

That means InRunMode no longer needs a document. It becomes a plain action wrapper: set ViewMode.Preview, run the action, and set Design in a finally so an exception cannot leave the form stuck in run mode. Taking the view out of _viewHost and clearing the Viewbox afterwards belong only to the document path, so they move into Print. Print casts the view to UIElement for that, wraps the GetPrintViewDocument and PrintDocument calls in InRunMode, and keeps the null check on the document. The mode is still restored before the view is unparented and handed back, as it is now. I still need to check whether ShowPreview also moves the view into a Viewbox of its own. If it does, Preview needs the same detach and reattach handling that Print has.

With FixedDocument, XpsDocument and Package gone from this code, the System.IO.Packaging, System.Windows.Documents and System.Windows.Xps.Packaging usings can go. PrintDocument lives on the print dialog, so it does not depend on System.Windows.Documents. The System.IO using may still be needed elsewhere in the file, so I leave it.

A test should open the preview and check that it shows the record without design frames or sample rows. After the preview closes, the view should be back in Design mode and back in _viewHost. Print should still produce the run-mode document and reattach the view. If the action throws, the mode should still come back to Design. Opening the preview repeatedly should no longer add entries to PackageStore.